When a route is requested with an empty SRS identifier, the map draws the from/to route and then a second route from the identifier search, so users see a duplicate or wrong route. Only the from/to route should appear. The airway-colored end segment should also end at the intended destination item.

In the SRS route method, an empty or null srsIdentifier calls CreateRouteBySRS with fromItem and toItem. Execution then falls through to GetMapItem(toItem) and FindSRSInSRSList with the empty identifier, and draws a second route. The comment there even says this. I end that case right after CreateRouteBySRS with a block and a return, and I reword the comment to match. I prefer this to wrapping the identifier search in an else, because the remaining body stays as it is. The try block still covers the early return.

Separately, in the airway route code, when rItem.Position matches to.Position, the last segment is drawn with a hard cast (clsMapItem)to. The other route lines in that method probably use the resolved toItem, so the cast could fail or point at a different object. I pass toItem there too, but I still need to check what toItem holds in that scope. A test should check that an empty identifier draws exactly one route and that FindSRSInSRSList is never reached. It should also check that a non-empty identifier still draws the identifier-based route.